Several test files each repeat the same reflection code. They use it to fetch an open window from UIMgr's private s_Windows map and to push a decoded message through a window's non-public NetObserver. The amusement hall test is one of them. Each test should get this access from one shared place, so the internals it depends on are written once and stay consistent.

Right now the amusement hall test's Open method reads UIMgr's private static s_Windows through reflection. It casts the result to a plain IDictionary and indexes it by UIFlag.ui_amusementhall to get the AmusementHall_Control. Receive does something similar: it pulls the NetObserver property off NetMonoBehaviour and asserts that ProcessMsg returns true. The dance group tests and the chat/welfare tests carry their own copies of these same lookups. In those copies the cast is to Dictionary<UIFlag, UIWnd> rather than IDictionary. If UIMgr or NetMonoBehaviour renames one of these members, every copy breaks separately.

I'm putting Window<T> and Deliver in the shared Wire class next to Decode, Body and ObserverOf. Each test then calls these helpers instead of repeating the reflection. Deliver keeps the assertion that ProcessMsg returns true, so this test still fails when the hall ignores a message. Window<T> casts to the typed dictionary, which should behave the same for this key. The test's decode step and its stepping loop stay as they are. The other test files change the same way, and FakeUnityLogic setup moves into a Register helper.